Several test classes repeat the same input steps by hand: opening the weapon wheel, pointing it at the hacker slot, stepping back to an entry and letting Tab go, or holding a control for a set number of ticks. The copies have already drifted apart, for example in tick counts and mouse position. These steps should live in one shared helper so every test drives the wheel and held controls the same way.

Right now the blackout tests have a private `UseHackerRow` built on the class's own `OpenWheel(0, 150)` and `Release`. `WantedTests` and `HudRadioMenuTests` write out the same wheel sequence inline, and they differ: `WantedTests` holds Tab for one tick and sets `MouseY` to 100, while the radio menu test holds it for two ticks and uses 150. The hold-for-n-ticks pattern is repeated too: a private `HoldControl` in `HackTargetTests`, `HoldHack` in `TrainTests`, and inline code in `RemoteViewTests`.

I'll put both helpers in the shared `Play` module as public subs. I'll write the wheel helper directly against `StandIn` rather than on `OpenWheel`, because that helper probably stays private here. Then I'll delete the private copy so calls in this class resolve to the module version. I still need to check that the new sequence matches what `OpenWheel(0, 150)` did, especially the X coordinate. The shared helper ticks once after releasing Tab, so callers with a trailing wait drop one tick: 12 becomes 11, and 25 becomes 24. `WantedTests` moving from a Y of 100 to 150 should still land on the hacker slot, but that needs a check. The existing assertions should still pin the same timing: walkers running, and the battery going red.